Equipping a helmet in the shop does redundant component lookups. It fetches the HelmetChoose component from entries that already are HelmetChoose, and it looks up PlayerControl on both player references. The code should read plainly and avoid needless lookups, while equip behaviour stays exactly as it is.

When a helmet is equipped, the loop goes over MenuControl.menucontrol.HelmetShop. Each c is already typed HelmetChoose, yet the ID comparison calls c.GetComponent<HelmetChoose>().ID. That returns the same component, so reading c.ID directly gives the same value. The same applies to the equip and not-equip toggles, which already use c directly. Next, ChangeSlotHelmet(IDHelmet) runs on GameControl.gamecontrol.PlayerInShop[0] and Player[0], each through GetComponent<PlayerControl>(). Calling it directly only compiles if those collections hold PlayerControl (or a type with that method), so I need to confirm their element type in GameControl before relying on it.

I'm keeping this a pure cleanup. The shop preview and the in-game player are still both updated so they stay in sync, and MenuControl.ChangeSlotHelmet is still set afterwards. Nothing about which entry shows as equipped should change. A check should confirm that, after equipping, exactly the entry with the matching ID shows Equip, and that both player objects receive the new helmet slot.